The self-test code across the project has a few names that say the opposite of what they hold, or that hold a value only to return it. This makes the checks harder to read and trust. The names should say what each value is, and the checks should read directly, with no change in what they test.

In this numbers self-test, the test about screen order stores the combined result of two checks in a local called `order` and returns it on the next line. That name is misleading, because the value is not only the order check. It also carries the second check, which confirms where each of "01 123 456" and "03 123 456" was read in the office line. Returning the `Expect(...) ?? Expect(...)` chain directly reads like the other tests and drops the misleading name. Nothing else changes: the messages, the expected sequence and the substring comparisons stay the same.

Other self-test files get the same kind of cleanup. `quietAtRest` becomes `ranAtRest`, because the flag is true when something did run. `drivers` becomes `typedOffWifi`, and `off` and `onlyDesktop` become `desktopOff` and `servicesAndDesktopOff`. `cleanPath` becomes `cleanedRow`. The odd `Ii` helper is replaced by `Expect`. This probably means `Expect` is available in that file, and I still need to check that. No test behaviour should shift, so the existing self-tests passing as before is the check.